The Android client still opens its local CAPIClientDatabase through Mono.Data.Sqlcipher's SqliteConnection. That library is being dropped in favour of Microsoft.Data.Sqlite. The database-access code here, including GetDatabaseId, must keep reading the same database file after the library change so the client keeps working.

Both the static property getter and GetDatabaseId build the path with Android.App.Application.Context.GetDatabasePath("CAPIClientDatabase"). They open a connection with a "Data Source={0}" string formatted under the invariant culture, then run a command through CreateCommand. The only dependency on the old library is the fully qualified Mono.Data.Sqlcipher.SqliteConnection type. So the smallest move is to switch that to Microsoft.Data.Sqlite.SqliteConnection and keep the path, the connection string and the using/Open/CreateCommand pattern as they are. I'd rather not add an abstraction, because both call sites already use the ADO.NET surface the new provider offers. One thing still needs a look: how reader values come back. The new provider's type mapping may differ from the old one, for example on integer width, so any casts further down in these methods need checking.

The package reference and native SQLite initialisation are other concerns, outside these methods. The other files gain a View alias for Android.Views.View, probably because a newly imported namespace brings its own View type and makes the name ambiguous. A test should open an existing database and confirm that GetDatabaseId still returns the stored id for a known domainId.